The log-out sequence in our UI tests is copied into several test files. Each copy clicks the main hall back button, confirms with yes, and waits until the Login screen is active and not switching. The tests should share one way to log out, so the steps and the wait are defined once and stay the same everywhere.

Right now the account tests keep a private static Logout(Game) helper. Another test file does the same three steps inline inside ReturnToMainHall before logging back in. The steps are: click "MainHallController/btnBack", click "btnYes", then assert through Game.Run that ScreenManager.Active.CurrentSceneId is SceneIds.Login and that isSwitching is false. If a button path or the wait condition changes, every copy has to be found and edited, and a missed one fails only in that file's tests.

The Game test driver already has LogIn and Register, so a LogOut method fits there better than another static helper. It also reads the same way at every call site. Game needs using directives for the namespaces that hold ScreenManager and SceneIds. Inside Game the wait can call Run directly.

Next I delete the private Logout in the account tests and point its callers at game.LogOut(). ReturnToMainHall also calls it, then keeps its own LogIn and wait for the main hall. Behaviour should not change. The existing tests that log out and then check the Login screen, the server log or re-login already cover it.